When world input is blocked and the player presses cancel, that one press is handled twice in the same frame. The blocked-input cancel path runs, re-enables input, and then the normal input handling sees the same key press and cancels again. One press should peel back exactly one layer.

When allowInput is false, the cancel branch in WorldKeyboardInput runs the close/deselect/menu chain and then sets allowInput to true. Execution then falls through to the following "if (allowInput)" block in the same frame. GetKeyDown for CANCEL_SELECTION is still true there, so that block's own cancel handling can fire on the same press. The existing comment admits this. The result is that a second window closes, or a selection is dropped as well, when the player expected only one step back.

The simplest fix is to end the update right after re-enabling input. The next frame starts in the normal state, and the key-down has already been consumed. The other option is to guard the normal block with a local flag, but that adds state just to skip code that an early return skips anyway. I need to check that nothing after that normal block has to run every frame, because an early return would skip it for this frame. The comment also needs rewording. A test should block input, press cancel once with two layers open, and assert that only the top layer is closed.